On winter levels, a second call to the night transition resets the day/night colours. This happens when the night trigger fires again or when Awake calls it again on a reload after night was triggered. The transition then jumps back to its starting colours partway through. Colours should reset only the first time the transition turns on.

StartNightTransition finds the day object. If it has a NightToDayWinter component, the method always calls ResetColors, then sets isActive and enabled. Because NightToDayWinter has no Start, the reset has to happen here before the component runs. But every later call, whether from the trigger or from Awake on a reload, wipes whatever colour progress the component has already made. Dropping the reset altogether would break the first activation. Moving it into a Start isn't workable either, because the component is enabled and disabled rather than freshly created. So I'll guard the reset with the component's hasBeenActivated flag and still set isActive and enabled on every call. The NightToDay branch stays as it is.

I still need to confirm that NightToDayWinter exposes hasBeenActivated publicly and sets it when it first runs, and what happens to it across a reload. A test should enable the winter transition, let the colours move, call StartNightTransition again, and check that the colours were not reset.